The logging code in the Outlook add-in has needless noise: LogEntry fields get redundant explicit default initializers, and the log-folder setup keeps the result of creating the directory in a variable it never reads. This is worth tidying so analyzer warnings go away and the code is easier to read, with no change in behaviour.

Right now LogEntry initializes managedThreadId, currentWin32ThreadId, isThreadPoolThread, isBackground and apartmentState with expressions like new int(), new bool() and new ApartmentState(). Those just produce the type defaults (0, false, and the enum's zero value), which the runtime already assigns to fields. Dropping the initializers gives the same values and less clutter. The Logger setup stores Directory.CreateDirectory's DirectoryInfo in di, which is never used. Calling the method without a variable keeps the folder-creation side effect and clears the unused-local warning.

Nothing else should be affected. The Directory.Exists check stays as it is. The source and text fields already had no initializer. Callers that fill LogEntry fields should see the same defaults, though it is worth a quick check that no code relies on the type being written a particular way. A test would only need to confirm that a new LogEntry has zero/false defaults and that a missing log folder still gets created.